Three of the image commands in this editor form do the wrong thing. Whichever of them the user picks, the picture in the selected tab just gets histogram equalization. They should instead apply adaptive smoothing, additive noise, and salt-and-pepper noise. Users choosing one of these commands currently get an unrelated effect, which makes those options misleading and useless.

Each of the three handlers has the same body. It takes the selected ImageTabPage, invalidates its Picture, converts the image through reform_24bppRgb, and applies a HistogramEqualization filter. The constructed filter is the same in every handler and does not match the command, so the intended effects never run. I keep the shared pattern: the conversion to 24bpp RGB, the Apply call, and the assignment back to Picture.Image. Only the filter object changes per handler.

For smoothing I use AdaptiveSmoothing with a factor of 0.1. For salt-and-pepper I use SaltAndPepperNoise with 0.1. The additive-noise case needs a generator, so I build an AForge UniformGenerator over a DoubleRange of 0.1 to 0.2 and pass it to AdditiveNoise. That range is assigned to noiseIntensityRange without a local declaration, so I still need to confirm a field of that name exists on the form, or declare one. Other handlers in the form get the same kind of correction. A test should run each command on a sample image and check two things: the result differs from what histogram equalization produces, and the noise commands actually alter pixel values.